The title, club room and global menu tests mostly call helper classes by hand and copy the screens' own steps. They sort the news themselves, build the reward popup, and open the banner URL directly. So they would still pass if a screen stopped doing any of this. Each job should instead be driven through the screen a player uses: the title's START flow for new and returning users, migration execute on the receiving device, the club room's news-then-rewards order, and the menu's banners. The download waits also need enough headroom for a busy machine.

Today J02 builds a lone TitleUserPolicyView and a disabled BootLoader and calls UserRegister directly. J07 calls ClubroomLoadAPI, sorts masterNewses itself, sets LastNewsId itself, and then assembles a ResultGetObjectPopUpWindowView by hand. The banner test only checks GetSortedMasterBanners and then calls Application.OpenURL with a query it builds itself. Each test restates the screen's logic instead of watching the screen run it, so a broken link between steps, such as news not leading on to rewards, goes unnoticed.

The fix is to start from the objects the scenes hold. For the title I want a BootLoader that really boots. It gets its AllocMem companion, and I delete the master directory first so masters written by other tests are downloaded again. Then I create a TitleScene, give its policy view the WebView prefab, wait for the START button to show, and press it. A new user agrees to the policy, the opening movie plays and is stopped, and the test waits for the Adv scene and one user/register request. For the returning user I seed GAME_SOCCER_RESULT_ID and GAME_SOCCER_STRATEGY, press START again, and expect a popup after one signin. Confirming it should land on SoccerLoad2, with the result id in StoryUser and the strategy passed as a scene argument.

The club room needs more setup, so a static helper that PlatformTests can also reuse makes sense. It boots, runs DownloadCoroutine, and writes empty m_clubroom_chara_serif, m_story and m_story_episode tables that the sample data lacks. It then signs in as user 7, saves FIRST_CLUBROOM, and answers the two asset bundles the room asks for. With empty story tables, the story-select code in the club room must not throw when the story or episode is missing. I make it look the story up in the record list and check IsExist before finding the episode. J07 then only has to watch: the news page is requested, LastNewsId becomes 9, closing the WebView brings up the reward popup with 50 and "OK", and closing that leaves the room ready.

For the global menu I instantiate the real prefab, give it a story banner prefab, start Loading as the app does at boot, and press the menu button. Then I wait for two banner rows and click the first one. Each banner needs an imagePath, and the server must answer its bundle, or the rows probably never finish loading. The expected URL stays the same.

Because booting and downloads now happen in most tests, ALLAVO_DOMAIN_URL belongs in the constructor and Dispose, not in a try/finally inside J03. Downloads are written by threads, and a loaded machine may start them late, so waits that download use a larger shared frame budget, including Ui.Run. Short UI waits keep 600 or 60. The constructor no longer wipes all PlayerPrefs. I still need to check where the saved ids get cleared between tests, so no stale UserId leaks into the new-user path.

J04 gains the receiving side of a migration. With UserId 7 and a saved result id in place, executing code AB12CD34 with pass 0612 should send the code, store UserId 1001, ViewId 100001001 and CryptKey "k", and drop GAME_SOCCER_RESULT_ID. It should also clear UserMigration and show the close button. Together these tests should pin down outcomes a player sees and the requests the server receives, not the internal steps.